When a scene is started in the test harness, it does not begin the way the real scene does. Later window buttons are live, the mud in the trench scenes is already full height, and the wire animators in the lights scene are running. Each job test patches this by hand before it plays. Scenes should start in their true initial state, so tests only play the steps.

Today three job tests prepare their own scene before playing it. Windows_and_door_are_stamped_in_a_chain disables tk2dButton on p_Btn_2_W to p_Btn_4_W. DigAndLayPipes flattens mud (1) to mud (9) to a y scale of 0. Poles_and_wires_are_set_and_the_lights_come_on disables the Animator on w1 to w16. Each of these is a fact about how the scene starts, not about what the test checks. Leaving it in the tests hides the gap from every other test that starts the same scene. The rule tests, for example, need dig_off to start off.

So I am moving that setup into the scene builders in Player. House switches off the later part and window buttons through a small Off helper. Scene_6 and Scene_7 go through a Trench builder, which probably uses Ungrown for the mud. Lights handles the last scene, and the wires still need a check there. Once those builders carry the state, the per-test loops become redundant and go away. The tests then have to pass unchanged against the harness defaults. That proves the scenes now start correctly, and the rule tests can assert that an early tap on dig_off does nothing.